The report form's print, print preview, page setup and report-run handlers are named differently from what the rest of the form refers to. As a result the form does not build, and the toolbar buttons and the Ctrl+R shortcut cannot reach them. They need to line up again so printing and generating the report work.

Right now this form defines txtPrint_Click, txtPrintPreview_Click and txtPageSetup_Click, which call ShowPrintDialog, ShowPrintPreviewDialog and ShowPageSetupDialog on txtResult. It also defines btnReset_Click, which runs the summary report when cboLevel0 is at index 0 and the detail report otherwise. The partial file's KeyDown handler now calls btnGenerateReport_Click for Ctrl+R, and the control wiring probably expects btnFtpPrinter_Click, PrintPreview_Click and PrintDialog_Click. The names don't match, so the build breaks. The name btnReset_Click was also misleading, since the method generates a report rather than resetting anything.

I'll rename the four methods to the names their callers use and leave the bodies unchanged. Renaming the callers instead would fight the partial file and the designer wiring, which other renames in the project already assume. I still need to check for leftover references to the old names, such as in the designer's event hookups. A test should confirm that the form compiles and that Ctrl+R runs the summary or detail report according to cboLevel0. It should also confirm that each print button opens its dialog.